After replacing the current match from the find bar, the search state (the highlighted matches and whatever the bar reports about them) stays as it was before the replace, so it shows stale results until the search text is edited. The find bar and the spell-check panel should also be placed beside the tabs, below the menu and toolbar, in one consistent way.

Today the single-replace handler calls TallanghiniAlmashtur and then stops, so nothing re-runs the search against the changed text. IzdeshOzgerdi is what the bar probably already uses when the query changes, so calling it right after the replace should bring the highlights and results up to date. A test should replace one match and check that the replaced text is no longer counted or highlighted, and that a regex replace behaves the same way.

The placement code for the find bar walks bet.Parent to the tab control and then to that control's parent, adds the bar there, and sets its child index one past the tabs. The spell panel in ImlaBetAlmashti has its own copy of the same steps. That ties both controls to the assumption that the tab's grandparent is the right container. I am replacing both copies with one form-level helper that adds the control to the form's own Controls, directly behind gBetler in z-order. Both callers still add the control only while its Parent is null, so repeated calls do nothing. The helper needs no open tab. The panel still waits for HazirqiBet, and the find bar returns early when there is no current tab. I still need to check that docking the bar and the panel together still leaves both next to the tabs.